Trigger1025 misbehaves when its stage starts more than once or when the trigger itself is stopped. It can stack up duplicate start handlers and parallel trigger coroutines that keep running after the trigger should be dead. Restarting or stopping it should leave exactly one live task or none, so triggers don't fire repeatedly or late.

Right now, when a stage is present, the setup path adds MyStartTask to stage.OnMyStart without removing it first. If setup runs again, the handler is attached twice. Each time it fires, MyStartTask calls stage.StartCzfTask(MyTriggerTask()) and discards the result, so nothing can stop that coroutine later. The trigger also has no MyStop override, so stopping it leaves the subscription and any running task alive on the stage.

I'll store the returned CzfCoroutine in a field, coro. MyStartTask will stop any previous coro before starting a new one. Setup will unsubscribe before subscribing so the handler stays single. A MyStop override will call base.MyStop, then unsubscribe and stop coro when stage is non-null. One edge case is stopping before anything has started: coro is then null. I need to check that StopCzfTask accepts null without failing. A test should run setup twice and fire OnMyStart twice, and assert that only one MyTriggerTask runs. It should then call MyStop and assert that the task is halted and later stage starts no longer start it.